The procedures in this area still load their shared helper programs (evlavo57a, evlavo70b, evlavo70a) through the old "rentetix" assembly name. Those helpers are now expected under the "fldcmpro" assembly, in line with the other modules being moved to the fld* naming. While the old name stays, the company/branch/user lookup at startup and the error/supervisor reporting path point at the old assembly, not the one the helpers now live in. The calls should target the new assembly with unchanged behaviour. Unused using directives can be dropped at the same time.

Today this procedure makes three runtime calls through ClassLoader.Execute, all naming the assembly "rentetix": evlavo57a, which fills company, branch, logo path (in Gx_msg), program name, OK flag and user into a 14-slot array, and evlavo70b and evlavo70a on the error path, which take context.Gx_eop and then Gx_msg with AV30Pgmname and "SUPERVISOR". Each call copies results back only when the returned array has the expected length (14, 1, 6). If the assembly name is not the one the helper now lives in, the load probably fails quietly and those guards leave the local values as they were, so the startup fields and error reporting would not be updated.

The fix is to change only the first argument of each call to "fldcmpro". The type names, argument arrays and length checks stay the same, because the helpers' signatures are not changing, only where they are packaged. I won't swap these for direct static calls. The code loads by name at runtime for a reason, and other procedures use the same pattern: one already moves its evlavo70b and evlavo70a calls to "fldcmpro", and others move to fldcrpro, fldcrpro4, fldcrpro5 and fldcmwp. Renaming them together matters because a half-renamed set would mix assemblies.

I'll also drop the GeneXus.Drawing and GeneXus.Reports usings. That needs a compile check to confirm nothing in the file still uses them. A test should make sure evlavo57a resolves from "fldcmpro" and returns 14 slots, so AV9Ec, AV10FilCod and AV11UsuNom get filled. It should also force an error so that evlavo70b and evlavo70a run and update Gx_eop and Gx_msg.